The error-message mapping for smart-card token failures in the presentation services has fallen out of step with the token error enum. The enum members have been renamed: PIN and PUK names are now cased consistently, and several members have clearer names. The code that turns a token exception into a localized message still uses the old names, so it no longer builds. Each token error should keep showing the same localized text as before, with the PUK tries-left suffix and the generic fallback unchanged.

Right now the switch on `te4.Error` in the `EidTokenException` branch maps each enum value to a localization key. `KeyMismatch` goes to "errKeyMismatch", `PINIncorrect` to "errPINIncorrect", `PINUnblockIncorrect` to "errPUKIncorrect" with an optional tries-left count in parentheses, and so on. The default arm builds "errTokenOperation" plus a CKR hex code when `ReturnValue` has a value, and otherwise the enum name. The token error enum now uses names like `CertificateKeyMismatch`, `PinIncorrect`, `PinLocked`, `FormatNeedsSingleToken`, `MultipleTokens`, `NotBundled`, `PukIncorrect`, `PukBlocked` and `SingleReaderRequired`. `TokenNotFound` keeps its name. The old names no longer resolve.

I'm only renaming the case labels. The localization keys stay exactly as they are, even where they still read "PIN" or "PUK" in upper case, so existing translations need no edits. I'm pairing each renamed member with the key its predecessor used. `TokenNotSingle` becomes `SingleReaderRequired` and still maps to "errSingleToken". `SingleTokenExpected` becomes `FormatNeedsSingleToken` and still maps to "errFormatSingle". Those two are the easiest to swap by mistake. The tries-left formatting with `CultureInfo.CurrentCulture` and the fallback arm stay the same.

One edge case is the fallback: when there is no return value, it prints `te4.Error.ToString()`. Any unmapped member now shows its new name in that text, so anything that matches on it probably needs a look. The verify view model goes through a similar rename (`VerifyError.Unreadable`, `VerifyError.Unknown`, `VerifyCertStatus.Good`), so other switches over these enums probably need the same sweep. A test should check every named enum member against its expected localization key, and should check the PUK-incorrect text both with and without `TriesLeft`.